When the help window or the help tip is opened from the CIPanel control, it does not appear centred over the panel. It often shows up far from the panel, especially when the panel is placed inside another form or container. Both popups should open centred over the panel's actual position on the screen.

Right now m_HelpUpFrm and m_HelpTip are placed by taking this.Location and adding half of m_FrmWidth/m_FrmHeight, minus half the popup's own size. Both popups are shown with TopLevel set to true, so their Location is read in screen coordinates. this.Location, however, is relative to the panel's parent when the panel is a child control. That makes the popup land near the top-left of the screen, shifted by the panel's offset inside its parent, and not over the panel itself. The centring arithmetic is correct. Only the origin is wrong.

The fix is to use this.PointToScreen(Point.Empty) as the origin, which gives the panel's client origin in screen coordinates. I keep the half-width and half-height offsets unchanged. A shortcut like adding the parent form's Location would break when the panel is nested in further containers, and it would still ignore the form's border and title bar, so I don't take that route. Both methods need the same edit.

To test, host the panel at an offset inside a form, move that form, open each popup, and check it is centred over the panel.